The 2D framework's public API has been renamed: the camera singleton accessor and the touch component on sprites and behaviours now use new names. EntryChallengeView and the other views still call the old names and no longer compile. They need updating so they build and behave exactly as before.

EntryChallengeView registers an empty click handler on its touchable component in Awake. Awake also positions the view through Camera2D's singleton accessor. Show and Hide use the same accessor to compute the slide-in target (331, 121, -1) and slide-out target (500, 121, -1). The framework now exposes the singleton as Camera2D.Instance and the touch component as touchable, so `instance` and `touchableObject` no longer resolve. I could add compatibility aliases in the framework instead. But the sibling views (EntryRankView, EntryMissionView, TrainingChatView, GarageOrderList, LevelUpDialog) are all moving to the new names, so a consistent rename is cleaner than keeping stale aliases around.

Here the fix is purely mechanical. The coordinates and iTween parameters stay as they are, and the click handler stays empty. I'm also writing it as an explicit `delegate() { }`, which changes nothing. Other files need more than the two renames, because the framework changed other names too. `isTouchableObject` becomes `IsTouchEnable`, `meshWrapper` becomes `rectMesh` (with `Part` becoming `uv` and `Color` becoming `color`), and `txtPoint` becomes `tipNumber`. A clean compile is the main check. A quick manual check that the panels still slide between the same positions would confirm behaviour hasn't changed.